The wind analysis job no longer builds against the task-execution event enum. That enum now calls its plain message and state-change values by different names, but the job still uses the old ones, both where it raises events and where it handles incoming ones. The job should go on telling state changes apart from status messages as it does today. Status messages should still update the status text, and state changes should still update the job state and progress, so the wind manager shows analysis progress correctly again.

The job creates events in two places. When the status message is set, it raises an event typed as a status event. When the state is set, it raises an event typed as a state-changed event, carrying JobState, Time and either ErrorInfo or Progress. The handler compares against the state-changed value in the SuppressEvents branch. Its switch has a Progress case, a state-changed case that saves the previous state, updates progress, message and Combination.AnalysisState and raises "JobState", and a status case that sets statusMessage and raises "StatusMessage". The enum this probably refers to now has StateChange as zero, with Message where Info used to be, so neither Status nor StateChanged exists any more.

I could put Status and StateChanged back into the enum as aliases. That would leave two names for one value, and switch cases on aliased values can clash. It is simpler to move this file onto StateChange and Message and leave the numeric meaning alone. Because StateChange is zero, an event whose type is never set is treated as a state change. That matters in the suppression check after completion: such an event passes as a state change instead of being dropped. The event creation here always sets the type, so this should be fine. The Progress case needs no change. The comment in the suppression branch still says "StateChanged" and "Status" in prose, which is harmless. Other users of the old names elsewhere in the project still need a look.

Tests should check three things. A Message event updates StatusMessage and raises "StatusMessage". A StateChange event updates JobState and progress and passes the previous state. With SuppressEvents set on a completed job, only StateChange events get through.